When I drag a tab onto a spot with too little room for a new column, I get the "not enough room to put one there - try somewhere else" message, but the page does not go back to the column and position it came from. Also, the floating box that carries a dragged tab can stay on screen after a drop, for example after trashing a column's only page. After any failed drop, the page should be back where it was, selected and visible, and the carrier box should always disappear.

At present `Hold` moves the dragged page from its tab control into the mover box with `tbMover.Controls.Add(tbPg_Hold)` and forgets where the page came from. In the no-room branch of the release handler, the pop-out column is disposed, the message is shown, and the code jumps to `WrapUp`. Nothing puts the page back, so it is left inside the mover. The cleanup at `WrapUp` only unpaints the grab area and hides the trash bin. The mover box itself is not hidden there, so it can probably linger on screen after any drop path that skips its own hiding, such as the trash-bin case where the source column disappears.

My plan is to record the source control and the page's index in static fields in `Hold`, before the page is moved. On no room, I reinsert the mover's page at that index, select it, and call `Show()` on it, because Mono leaves a re-parented page hidden. Adding `Hide()` at `WrapUp` closes the box on every path, not just some. Tests should check three things. After a no-room drop, the page is back at its original index and actually shown (through X11's view of the window, since `Visible` is not reliable). After trashing a column's only page, the column is gone and the mover is not visible. A later drag still starts.